Near the castle, there is no blue tower spot from which a tower can reach the enemies gathering in front of it. Enemies that reach the castle cannot be defended against at the end of the path. Players need placement spots beside the castle whose range covers that approach.

The map builder fills the matrix and then walks a fixed list of points, `puntos`, each a row, a column and a spot type. For each one it checks `mapa[p[0],p[1]] == 0` before marking it. The existing entries sit at columns 3, 9, 10, 12 and 13, so nothing lies next to the castle's column. I plan to add two entries, (3,16) and (8,16), both with type 2, which matches the blue spots at (3,3), (4,10) and (11,13). They still go through the same `== 0` guard, so if either cell is already path or decoration it is skipped. That means I need to confirm that both cells are empty on this map.

Reach matters here too. The hero tower's collider radius grows from 45 to 55, and its range indicator grows from 90 to 110, so a tower on these spots can actually cover the enemies in front of the castle. The hero test's radius expectation has to follow that change. The resume test should check that the late tower actually fires ammo, not only that its `Municion` is set.